The static find wrapper on MPAttendanceExcusesLog no longer lines up with the members it dispatches to. Its calls to the base query and to the chain-of-command helper need to reach the right targets, so lookups work with and without registered extensions.

Today find has two paths. When MPAttendanceExcusesLogCoCHelper.findList is empty (Count <= 0), it goes straight to __query_find with all nine arguments. Otherwise it sets up the find call stack if needed, pushes a marker, and calls MPAttendanceExcusesLogCoCHelper.find with a null instance and the same arguments. It then unwinds in the finally block. The base query and the helper entry point are probably now exposed as exj and gld, so these two call sites must be retargeted to match. The unclear names are simply what the members are called now. I keep the argument order, the null instance and the stack handling exactly as they are.

Both branches have to change together. If only one is updated, the other still points at a name that may no longer exist, or at the wrong member. I should confirm that exj and gld really take these nine parameters in this order. A test should cover both cases. With no handlers, find must return the plain query result. With a handler registered, the call must go through the helper and the call stack must be popped back in finally.